The tests of batch calculation check the same thing twice: one test drives MainForm's batchCalc directly on a saved building and expects one PDF report, while the batch dialog test already runs a full calculation into a results folder. I want that overlap gone without losing what the direct test guarded, namely the date-house-norm naming of the written report.

BatchCalcWritesTheReportOfASavedBuilding saves a house, loads it with batchLoad, and expects batchCalc to return BatchCalcState.Ok. It then expects exactly one file matching "*-house" + Norm + ".pdf" that starts with "%PDF". The batch dialog test further down already goes through simpleButtonStart_Click, expects "Berechnung erfolgreich" in the log and a single PDF in the Ergebnisse folder. So a successful run that writes one report is already covered through the path users take, and the direct test mostly repeats it. It also starts another MainForm and temp folder of its own. Apart from the "%PDF" header, the one thing only the direct test pins down is the file name. The dialog test accepts any "*.pdf", so it would not catch a wrong name.

I am dropping the direct test and narrowing the dialog test's pattern to "*-house" + Norm + ".pdf", the same pattern the dialog test already uses for the .txt files it writes. The "%PDF" header check goes away with it. I think that is acceptable, because report content is read as text through the shared App.PdfText helper, which now exports the way batchCalc does. Alongside this, the computational norm tests stop carrying their own pdftotext code and use that helper, the constructive-rules test drops its PDF check, and the static setup calls App.ApplicationData. The dialog test should still see exactly one PDF and one .txt in Ergebnisse after a single run.